Several local variables in this file have names that don't say what they hold. One boolean is called `RndMaybe`, and a complex result is called `tempDbl` even though it is not a double. This makes the command handling and polar-conversion code harder to read. Rename them to describe their contents, with no change in behaviour.

In the command dispatcher, the "GETPLOT" branch stores the result of `int.TryParse(words[1], out RndCode)` in `RndMaybe` and then branches on it. The name suggests some vague possibility. What the flag actually means is that the argument parsed as an integer, so `RndParsable` reads correctly at the `if`. In the polar-to-`BasicCplx` helper, `tempDbl` holds the `System.Numerics.Complex` returned by `FromPolarCoordinates(Mag, Phase)`. Calling it `polar` matches where the value comes from and stops implying it is a double. This is part of a broader naming cleanup alongside similar renames elsewhere, such as `sucess` to `success` and `nonSelectedTrace1` to `selectedTrace`.

These are purely local renames inside single methods, so every use of each variable sits in the same scope. Nothing outside the method refers to them. I'm keeping the declarations and control flow exactly as they are. Nothing needs a new test. Existing behaviour should hold: GETPLOT with a non-numeric argument still skips `GeneratePlotPngCb`, and the polar conversion still returns the same real and imaginary parts.